The capture state claims "Эхоподавление Windows включено." whenever a microphone is selected on a recent Windows build. Nothing in the capture pipeline actually requests Windows echo cancellation. Users are told their meeting audio is being echo-cancelled when it is not. The status should honestly report that echo cancellation is off.

When capture starts in WindowsAudioCaptureService, the code asks WindowsEchoCancellationPolicy.ShouldEnable, passing the OS version and whether a microphone device exists. It copies the answer into IsEchoCancellationEnabled and picks between "enabled" and "unavailable" text. That flag only describes a policy guess. The capture objects are plain WASAPI streams: a WasapiLoopbackCapture for system audio, plus the microphone source, and neither one is opened with any echo-cancellation request. So the reported state can say "enabled" while raw audio flows.

I could wire up real Windows AEC, but that is a larger piece of work. For now the state should just tell the truth. I'll hard-code IsEchoCancellationEnabled to false with the text "Эхоподавление Windows выключено." I'll add a short comment saying why, then drop the policy call and the now-unused Application.Services using. The policy class may still be referenced elsewhere or its tests; that needs a look before deleting it. A test should check that starting capture, with or without a microphone, reports echo cancellation as disabled with that exact text.